The string-buffer helper's method names don't read well and don't match what callers expect. SetContent, ToText, ClearContent, AddInt, ReplaceAll and ToByteArray are awkward, and one overloaded SetContent takes both strings and byte arrays. Every class that holds these buffers, from SortKey to the JWT header to the storage and drive clients, should use plainer, consistent accessor names for setting, reading, clearing, appending and replacing. This makes the code easier to read and keeps callers uniform. Behaviour must stay exactly the same.

SortKey keeps two buffer fields, keyPart and valuePart. It fills them through SetContent, reads them back through ToText, and mutates them with ClearContent, AddInt and ReplaceAll. CompareKeys reads all four texts and hands them to CompareParts. None of that logic is wrong. The names are the problem, and the other files show that the buffer type's API is being renamed as a whole. SortKey has to follow or it stops compiling: SetText for string assignment, GetText for reading, Clear, Append with an int, and Replace for the pair substitution.

I keep this a pure rename at every call site and touch no surrounding logic. SetValueIndex still clears before appending, so its documented promise that the result doesn't depend on the old contents still holds. I also have to check that the renamed Replace keeps ReplaceAll's meaning of replacing every occurrence. The name alone suggests it, but I need to confirm it on the buffer class before trusting it. The same goes for Append(int), which should format the int the same way AddInt did. The lines I'm editing don't include SetKeyPartWithIndex or SetValueNumber, so I should probably check whether they call any old names too.

The byte-array overload becomes SetBytes and GetBytes, which mostly matters to the header class. Every other user of the buffer type needs the same sweep. A test should pin down GetKeyPart and GetValuePart round-trips, SetKeyPartPair replacing all matches, SetValueIndex producing only the decimal index, and CompareKeys giving the same ordering as before with and without ignoring case.